When the level-reached panel hides, its box background fades out and stays transparent. The next time a level is reached, the panel comes back without its background. The background should be fully opaque again each time the panel is shown.

The test covers reaching a level. It already checks that the level text reads "LEVEL 2" and that the star transition sound plays as the panel hides. The hide fades the BoxBackground image inside LevelReachedPanel. Probably nothing restores that image's alpha afterwards, so a second showing starts from a transparent box. I need to look at how the panel's show and hide handle that image. The likely fix is to put the colour back once the hide completes, or to reset it when the panel shows. A reset at the end of the hide leaves the panel in a clean state whichever way it is shown next.

The test extends this flow. After the panel has hidden, it finds the panel and reads BoxBackground's alpha. It looks among inactive children too, because the hidden panel's objects may be disabled. It uses Single, which also checks that exactly one image has that name. The test asserts the alpha is 1. That needs System.Linq. Pinning the alpha after the hide catches the stale fade without running a full second level-up.